Across the Graphics project, many places wrap values in explicit casts that the compiler doesn't need: to UIElement, Visual, Panel, Control, delegate types, or a typed null. In the symbol editor, every refresh of the preview Viewbox casts the result of getChild() to UIElement. These casts add noise and produce redundant-cast analyzer warnings. They should go, with no change in behaviour, so the code is easier to read and the warnings stop.

In this symbol editor, a property-changed handler rebuilds the preview whenever something changes: symbolConfig, fillBrush, backgroundBrush, colorModeCombo, flipCombo, or a dynamic fill or background expression. Each time it assigns ((Viewbox)symbolViewbox).Child = (UIElement)getChild(). The UIElement cast on getChild() does nothing. Viewbox.Child is a UIElement, so getChild() must already give something assignable to it, or the plain assignment would not compile. I keep the outer (Viewbox) cast on symbolViewbox. That one is probably still needed, because of how the field is declared, and I am only removing casts that the compiler reports as redundant.

The same cleanup applies in the other files. Component is passed straight to Children.Add, Contains, SetLeft and IsAncestorOf, and TransformToAncestor is called on it directly. The cast to Panel on canvas goes, and so does the Control-over-ComboBox double cast. A method group replaces the explicit GetObjectStyleHandler conversion. In each case the target type is already known statically, so the cast adds no runtime check. For the register and unregister pair, delegate equality depends on target and method, not on how the delegate was created. Unregistering still matches, but the existing comment about that still speaks of a cast that is no longer there. The typed null passed to RStream is only safe to drop if no other constructor overload makes the call ambiguous. The build checks that.

No logic changes, so the behaviour should be identical. The check is a clean build with the redundant-cast warnings gone. A quick manual test should confirm that the symbol preview still redraws when config, fill, background, colour mode or flip change. It should also still redraw on expression edits while a brush is dynamic.